Several combat and UI scripts use local variable names that are unclear or misleading. In the hall turret, the nearest layer-12 position lookup stores its result in a variable whose name doesn't say what the position is for. Rename these for readability without changing any gameplay behaviour.

In the hall turret, a sphere cast of radius attackDistance collects every hit on layer 12. The loop keeps the position of the nearest hit object, measured by the object's own transform position rather than the hit point. With no hits, the method returns Vector3.zero. The result is held in botPos, a name that is unclear here. The position probably serves as a birth or spawn point for the soldiers produced by ProduceMinBingDelay, so bornPos describes it better. This belongs to a wider cleanup that gives vague locals and fields (audioSour, layerM, comBat, tempCombat, widtho2 and similar) descriptive names across the project.

This is a pure rename. The cast, the distance comparison, the minimum tracking and the zero fallback all stay exactly as they are. I'm deliberately not touching the hit-point versus object-position choice, even though it might look odd. The rename must cover all three uses inside the method. A test should confirm that the method still returns the nearest layer-12 object's position, and Vector3.zero when nothing is in range.